When a stock total is entered, the value change is worked out against the wrong earlier log entry, so financial totals can be off. The comparison should use the log entry that comes just before the moment the new entry is actually saved.

In the Total branch, the code looks up the latest non-deleted StockLog for the same StockItemId whose Created is strictly earlier than item.DateTime. It then derives previousValue from that entry's PreviousLevel plus Value. Elsewhere in the method there is probably a savedTime, the timestamp that goes onto the log being written. If item.DateTime and savedTime differ, the filter picks a different "previous" entry than the one the new log will actually follow in Created order. That skews the computed FinancialValueTotal, for example when item.DateTime is supplied by the caller or lags the save.

The fix is to filter on Created less than savedTime, so the query uses the same time axis it orders by. I keep the comparison strict. That way an entry stamped exactly at savedTime, which could be the new one if it is already tracked, does not count as its own predecessor. I still need to confirm savedTime is assigned before this query. A test should create two logs, then add a total whose item.DateTime falls before the second log's Created while savedTime falls after it. It should assert that previousValue comes from the second log.